Parameter names in the model layer are inconsistent. Some methods already use the project's convention of prefixing parameters with "a" (aSplitMode, aWcc), while others in the same method take plain names such as fileName, trackDataList, src or arg1. In the TTX converter, ImportTtx mixes both styles in a single signature. This makes it harder to tell at a glance which identifiers are parameters, locals or fields, and the doc comments refer to the old names. Every parameter in these classes should follow the "a" convention, with the summaries updated to match. Behaviour must stay exactly the same.

The TTX converter's constructor takes fileName and stores it in mFileName. ExportTtx takes trackDataList. ImportTtx takes trackDataList next to aSplitMode. The bodies read trackDataList.EventData, index it, assign its EventData and add tracks to it. The XML summaries name these parameters in prose: "the file fileName", "the tracks of trackDataList" and "into trackDataList.EventData". Nothing is functionally wrong. The problem is the convention: fields are m-prefixed, locals are bare, and parameters are meant to be a-prefixed. Here parameters and locals share the bare style, so a line like "TrackData td = trackDataList[i]" gives no hint which name comes from outside.

I rename fileName to aFileName and trackDataList to aTrackDataList. I change every use in the bodies and the summary text together, so the docs don't drift from the signatures. I leave the locals eventData, root, td, records and csv alone. They are locals, and renaming them would go against the convention rather than apply it. One option is to leave the rest as is and only fix signatures the next time they are touched. I prefer a single sweep, because the mixed state in ImportTtx is exactly the inconsistency the convention exists to prevent. The same treatment applies to the sibling model classes: the KML converter's kmlPath and filename, the cloud connection's id, arg1/arg2 and tdList/start/finish/xlatLon, and the autoplay helpers' src, eventData and the year/month/event folders. The vague arg1/arg2 also get real names, aStart and aSpan.

These are positional parameters, so callers are unaffected unless someone passes them by name. I still need to search the solution for named-argument calls such as "fileName:" or "trackDataList:" and update any I find. The public API otherwise keeps the same types and order. In ExportTtx the local eventData sits beside the parameter, and in ImportTtx a local eventData is assigned to the parameter's EventData. I have to make sure every reference to the list switches over while the local keeps its name.

Behaviour must not change. A round-trip test is the right guard: export a TrackDataList that has an event, plus one track longer than MaxExportRecordCount, to a .ttx file and to a .ttz file. Then import it and check that the event context and the thinned records come back as they did before. A clean build with the XML documentation warnings enabled would not confirm that no summary refers to a name that no longer exists, because the summaries name the parameters in plain prose, which the compiler does not check.